On StatusSpinner, the TakeUpSpaceWhenNotShown property is registered under a different name from its CLR property. Setting or binding TakeUpSpaceWhenNotShown in XAML doesn't behave as expected. Callers should be able to use the property's own name.

Right now TakeUpSpaceWhenNotShownProperty is registered with DependencyProperty.Register as "NotShownVisibility". The CLR wrapper TakeUpSpaceWhenNotShown calls GetValue and SetValue on that field. The doc comment even warns that XAML and bindings must use "NotShownVisibility". That mismatch breaks the WPF convention that the registered name matches the wrapper. XAML bypasses the wrapper and calls SetValue directly, while binding paths, styles and setters go by the registered name. So the two names lead to confusing failures, and the wrapper name can't be used consistently.

The fix is to register it as "TakeUpSpaceWhenNotShown" and rewrite the comment to match. I leave the metadata alone: the default stays false and OnStatusVisibleChanged stays the callback, so behaviour is otherwise the same. Any existing XAML, styles or bindings that use "NotShownVisibility" will stop resolving, so I still need to search the project for that string and update it. A test should set and bind TakeUpSpaceWhenNotShown by name and check that the change callback fires.